The sales agent form in PharmacyDesktop has three problems. First, when the VisitClinic registry key exists but holds no Language value, the form stays in English as intended, but the registry key is left open. Second, if the insert fails, the database connection is never closed. Third, validation trims the fields but does not strip special characters, so a name such as "##" passes and is saved as an empty string. The form should release its resources on failure and should treat a field that becomes empty when filtered as missing.

Today loadSystemLanguage declares the RegistryKey inside the try block. When the key exists but has no Language value, GetValue returns null and ToString throws. The empty catch swallows the exception, so the form stays English, but the reg.Close call after the check is skipped. The save path has the same kind of leak. ExecuteNonQuery runs bare and myConnection.Close comes after it, so an exception from the insert leaves the connection open. Validation compares Text.Trim() against "". Save, however, stores FilterSpecialCharacters of the text. So a field made only of filtered characters passes the check and is stored empty.

For the registry I will move the declaration of reg out of the try, initialised to null, and close the key in the catch when it is non-null. A finally block would also work. I keep the close on the success path where it is, because the other forms get the same catch-side close and I want them to stay consistent. The existing fallback to English is unchanged. For the insert I will wrap only ExecuteNonQuery in try/finally around myConnection.Close. The result check then runs after the connection is closed, and an exception still propagates as it does today. For validation I will apply FilterSpecialCharacters to the raw text of the name, mobile and e-mail fields, so the check sees what Save stores. Trimming is probably part of that filter, but I should confirm it, since whitespace-only input must still count as missing.

The comments that describe the old behaviour need updating. The sibling forms for companies and for sales agent updates have the same registry and validation problems and should be changed the same way. Tests should check the following. "##" or "()" in a required field makes validation fail. Whitespace-only input still fails. A missing Language value leaves English and closes the key. A failing insert closes the connection and still throws.